DSMSync's proposed-customer-change download code names `Utilities` with no namespace. That name now resolves ambiguously, or to the wrong type, since other code uses `DSMUtilities.Proxy` and new test helpers exist. The sync process should again bind to DSM's own utilities for the service providers and the configured user name, so the project builds and keeps syncing for the right user.

Today `GetSequenceNumberData` calls `Utilities.GetServiceProvidersForUser(Utilities.ConfigurationData.UserName)` and types the result as `List<Utilities.ServiceProvider>`. `Get` passes `Utilities.ConfigurationData.UserName` to `GetBatchProposedCustomerChangeData`. The same method already writes `DSMUtilities.Proxy.Current` in full, so `DSMUtilities` is the namespace-qualified home of these helpers. The bare `Utilities` probably depends on a using directive or on lookup through the enclosing namespace, and another `Utilities` in scope can break that. I will fully qualify each use as `DSMUtilities.Utilities`. I prefer that to adding a using alias: it matches the `DSMUtilities.Proxy` style already in the file, and it leaves no doubt which class the new tests reach through `DSMUtilities.Utilities.ConfigurationData`.

Behaviour should not change. It is the same provider lookup and the same user name. Other DSMSync process files probably have the same bare `Utilities` references and need the same fix. A test should show that the user name from `DSMUtilities.Utilities.ConfigurationData` is what gets sent with the batch request.